In the movement form, several warehouse permission fields drive flags whose names do not match what they control. The flag set from bIsEditRow only gates the confirm button, yet its name suggests batch editing. The flag set from bIsDeleteRow only decides whether picking a partner fills in the registration number, yet its name suggests cancelling items. The cell-change handler is also named for generic items when it serves the NdJor grid. Please rename these so that each name says what it does. No behaviour should change.

Right now, when the source warehouse changes, the code reads bIsEditRow into canEditBatches and bIsDeleteRow into canCancelItems. canEditBatches is only ever combined with isBatlah to set confirmButton.Enabled. That happens in the normal branch, and again in the unsaved-movement branch, where is_only_can_insert is ORed in. canCancelItems is read in OnPartnerChanged. There it clears regNumberEdit and then copies in the supplier's code when one is present. Neither flag touches batches or item cancellation. The names send the next reader looking in the wrong place.

I plan a pure rename. canEditBatches becomes canConfirm and canCancelItems becomes fillsRegNoFromPartner, in the field declarations, the warehouse-change assignments, the confirm-button enabling and the partner handler's check and comment. I am not changing the column names or the default values. The default of true for the confirm flag stays, and the partner flag keeps its default of false. I also considered splitting the permission logic into helper methods. That would spread a naming fix into a restructure, so I am keeping it to renames.

At the same time I am renaming OnItemCellValueChanged to OnNdJorCellValueChanged, since it handles the NdJor grid. I am also renaming OnDiscountAfterTaxChanged to OnDiscountHintClick. The delegate wiring for both handlers probably sits in designer or initialization code, and that still needs a look. If the subscription keeps the old name, the build breaks, or worse, a handler quietly stops being attached. A search for every old identifier across the project should come back empty.

A test, or a quick manual check, should confirm behaviour is unchanged. The confirm button should still follow isBatlah and bIsEditRow, and also is_only_can_insert for an unsaved movement. Choosing a partner should still fill or clear the registration number only when bIsDeleteRow is set.